Resuming from the pause menu always sets the game's audio back to full volume. A player who had muted or lowered the sound finds it loud again after every pause. Resuming should restore whatever volume the player had before pausing.

Right now the pause handler shows the dialogue and sets Time.timeScale to 0. Then ResumeButtonClicked shows an interstitial, forces AudioListener.volume to 1, hides the dialogue and sets the timescale back to 1. That hardcoded 1 causes the problem: any earlier mute or volume choice is lost. Something may be changing the volume while paused, probably the ad path, since resume explicitly resets it. So I'll read AudioListener.volume into a field at the moment of pausing, before the ad shows, and write that value back on resume instead of 1. The field defaults to 1, so a resume without a matching pause still gives full volume, as before.

Reading the volume from PlayerPrefs or a settings script is another option, but I don't know that any such stored setting exists. Reading the listener itself covers every way the volume gets changed. One edge case: if pause runs twice without a resume, the second read could pick up a volume the ad has already changed, so I should check whether that can happen. A test should pause at a reduced volume, resume, and assert the reduced value comes back rather than 1.